The logging classes expose their setup method as `Initalize`, which is a misspelling. Callers have to type the misspelled name, and the comments repeat it. Please rename it to the correct spelling, `Initialize`, everywhere it appears, so the public name reads correctly and is easy to find.

This file has a static `Initalize(string path)` that sets `FilePath` and opens a `StreamWriter`. `AddReport` quietly returns while `csvStream` is null, and its comment refers to the misspelled name. `KmlLog` has the same misspelling in its method, its class summary and the comment in `WriteOut`. The form that starts logging calls both `CsvLog.Initalize` and `KmlLog.Initalize`. I rename the method rather than add a correctly spelled alias beside the old one. These are internal app classes, so keeping a second entry point would only spread the confusion.

The rename has to happen in both log classes and at every call site at the same time, or the build breaks. The comments change too, so text searches stay consistent. While I'm in that form, I'll also rename the `Confirmcheck` local to `confirmResult`. Behaviour does not change, so the main check is that the project compiles. A quick search for `Initalize` should then come back empty. Any test only needs to confirm that logging still starts through `Initialize` and that reports made before it are still dropped.